The start-up test checks the cell neighbours and the outline mesh's vertex count, but it does not check the bounding rectangle the hex grid computes. A regression in grid bounds would slip through unnoticed. Extend the test so that the grid's computed bounds are verified after start-up.

Right now the start test finds the single scene object that has a CellOutlineManager. It asserts the mesh vertex count is 4680, and it checks neighbour counts on cells. Nothing pins down the grid's bounds, even though other systems probably depend on that rectangle. The test has no direct reference to the HexGrid. The cheapest way to get one is through the outline manager's RenderComplete delegate. Its Target is presumably the HexGrid instance that subscribed, so I cast that to HexGrid. That relies on the grid being the subscriber. If some other object ever subscribes last, or a lambda does, the cast breaks. I accept that coupling for a test, but it is worth knowing about.

I then assert x, y, width and height against the expected values. These are -24, -20.78, 948 and 644.32. I use two-decimal precision because the hex geometry gives irrational-ish floats like -20.78. The check therefore tolerates rounding but still catches a real change in layout or cell size.